The data access layer's entity classes, including Cliente, still use Entity Framework types from the older System.Data.Objects.DataClasses namespace. The project is moving to Entity Framework 6, which keeps these types under a different namespace, so the entities no longer line up with the EF6 runtime and context. Cliente and the other entity classes should build and work against EF6, with the same behaviour as today: the same keys, required and optional fields, null rules, change notifications and the Pedido relationship. Callers should not have to change.

Cliente inherits from EntityObject and is marked with EdmEntityTypeAttribute for the RestaurantModel namespace. Each scalar property carries EdmScalarPropertyAttribute with its key and nullability flags. Each setter brackets the assignment with ReportPropertyChanging and ReportPropertyChanged, and assigns through StructuralObject.SetValidValue. The Pedido navigation property reads and initialises its collection through the RelationshipManager of IEntityWithRelationships, using the "RestaurantModel.FK_Pedido_3" relationship. Every one of these types comes from System.Data.Objects.DataClasses.

That namespace belongs to the Entity Framework that ships inside the .NET Framework. EF6 defines the same types again under System.Data.Entity.Core.Objects.DataClasses. The two sets share names but are unrelated types. An entity built on the old EntityObject is probably not recognised by an EF6 ObjectContext, and the old attributes are probably ignored when EF6 loads metadata. So the fix is to make Cliente refer to the EF6 types.

The file names every EF type with a fully qualified global:: path. Changing the using directive at the top therefore does not fix anything by itself, because almost nothing relies on it. I will change each qualified reference to the Core namespace: the class attribute, the base class, each EdmScalarPropertyAttribute, each SetValidValue call, the navigation attribute, the EntityCollection return type, and the IEntityWithRelationships casts. I could shorten the names and lean on the using directive, which would make the file smaller. I am not doing that, because it changes how the file reads and makes it harder to compare with its sibling entity classes. Moving to POCO entities under DbContext is a much bigger change in behaviour and is out of scope. The other entity classes, such as Proveedor, Categorias and Compra, need the same mechanical rewrite.

The behaviour has to stay the same. EF6 has matching SetValidValue overloads. The boolean overload for strings still rejects null when it gets false, so Nombres and DocumentoNum stay required, while Direccion and Telefonos can still be cleared with true. The Int64 overload covers IdCliente and UserIdCrea. The model namespace and entity names in the attributes, and the "RestaurantModel.FK_Pedido_3" and "Pedido" strings, stay exactly as they are, so the metadata still matches. The setters for UserIdActua, FechaCrea and FechaActua are outside the parts I am editing. I still need to confirm that nothing in them refers to the old namespace.

Other code also has to move. The object context class and its ObjectSet and ObjectQuery usages probably need System.Data.Entity.Core.Objects. Pedido, and any other entity on the far end of FK_Pedido_3, needs the same treatment. The EdmRelationshipAttribute declarations at assembly level probably need it too. The project reference should be the EF6 package rather than the framework System.Data.Entity assembly, and the model metadata and connection string setup should be checked against EF6. I need to search the whole solution for any remaining System.Data.Objects references, because one leftover is enough to mix the two type sets.

A test should check that Cliente's base type is the EF6 EntityObject. It should check that a Cliente can be attached to the context and saved. Setting Nombres or DocumentoNum to null should still throw. Setting Direccion or Telefonos to null should still be accepted. Finally, Pedido rows added to the Pedido collection should come back as related through FK_Pedido_3.